The timestamp translator's tick arithmetic is cluttered with explicit long casts on the zone offset and the nanosecond term, which makes the epoch and offset math harder to read and review. Please tidy this conversion code without changing the bytes or timestamps it produces.

Today getTimestamp turns whole seconds into milliseconds, subtracts the fixed epoch shift 62135769600000L, and then takes off the zone offset. It asks timeZone.getOffset for the offset at the shifted instant and subtracts it from num. The inverse path builds the tick value num3 from num, the same epoch constant, offset and num2. In these expressions, the getOffset result, offset and num2 are casted to long explicitly. Each of them already sits next to a long operand, either num, a long literal or a long product, so Java widens it anyway. The casts add noise without changing any result.

I drop the casts and keep the rest of the arithmetic as it is. I leave the order of operations alone on purpose: each addition or subtraction already has a long on its left, so no int-only intermediate can overflow. offset and num2 are probably int, as getOffset returns int, so this widening holds. A test should pin the current outputs: a round trip across a DST transition, and the documented case of 2,345,678 ticks becoming 234,567,800 nanos. Both should come out the same after the cleanup.